The boat steering code in BoatBehavior is hard to read. Its yaw-only clamp goes through a batch of scratch variables: an int that holds 270 and then 0, a reused Vector3, and a distance declared well before it is used. I want this cleaned up so the intent is clear at a glance. The boat must behave exactly as it does now. The Rotate and FramesPerSecond scripts have the same pattern and need the same tidy-up.

After the Slerp toward the waypoint, the present code declares `distance`, `tempRotation` and an int `tempFloat` up front. It sets `tempFloat` to 270, copies `localEulerAngles`, writes x, and assigns the copy back. It then reuses `tempFloat` as 0 and does the same for z. The int holding a value that feeds a float component is the most confusing part. I want one local Vector3 named for what it holds, with the literals 270 and 0 written straight into x and z, and `distance` declared where it is computed. I keep the two separate read-modify-write rounds rather than folding them into one assignment. Reading `localEulerAngles` back after setting x can return a different Euler decomposition, so merging the steps could subtly change the orientation.

Nothing else in the method changes: the Slerp factor, the translate along -up, and the `distance >= 5` waypoint check stay as they are. Rotate (the x then y updates) and FramesPerSecond (the pixelOffset y) get the same treatment. A test should confirm that the boat's euler angles and its movement along the waypoints match the old behaviour frame for frame.